When the SMTP settings are saved, a bad value in one number box wipes out the good value in the other. A valid port such as "587" next to a blank or non-numeric interval is saved as port 25 with interval 0. An interval too large for an int is not caught at all. Each field should fall back to its own default, port 25 and interval 0, only when its own text is unusable. A user's valid port should never be lost because of the interval box.

Right now, for SmtpServer1 and SmtpServer2, Port and Intervaltime are parsed with Convert.ToInt32 inside a single try block. The one catch(FormatException) resets both fields. So a blank interval, which Convert.ToInt32 treats as a FormatException, also throws away a port the user typed correctly. The existing comment even admits this. There is a second problem: the catch only handles FormatException. An interval of many digits raises OverflowException, and nothing here catches it.

The smallest honest fix is to give each field its own try block and its own fallback, so a failure only resets the field that failed. For the interval I'll catch OverflowException as well as FormatException, both falling back to 0. I'm not adding overflow handling to the port. The GUI counterpart notes the port box is capped at 5 characters, which keeps its value within int range, though I should confirm that the same limit applies to these port boxes. I'd rather not use one broad catch(Exception), because it would hide unrelated failures. I'll rewrite the comment to describe the per-field behaviour.

The same grouped pattern exists in the options form under the GUI namespace, for SmtpServer1 through SmtpServer4. Those need the same split so the two code paths stay consistent. A test should open the options form and set port "587" with an empty interval, and set an interval of "99999999999" on the second server with a valid port. After OK it should assert that each valid port survives and each bad interval becomes 0.